When the boxes' quest ("BoxUseAL") is accepted, the player has no way to get a box storage. Without one the box container cannot be reached, so the quest can stall. The game should offer a box storage through the car's quest cell when the player has none.

Today OfferGame in EditorJobs looks at the open condition's id and opens the matching game. It covers the balloon panel for "FindAltair", the signal-rocket panel for "GunSignalTrue" and fishing for the fish-catch id. Anything else falls through and is set as GUIProductionMini.StartingQuest. So "BoxUseAL" is treated as a production game, and nothing gives the player the box storage that leads to the box container. I want a separate branch that, when Player.GetCount(GameResources.BoxStorage) is zero, puts a box storage into the car through CommandCar.use.AddQuestResources: one unit named "Box storage", price 50, quantity 1. If a storage is already owned, the existing fall-through is kept so the car is not loaded twice. I will also extend the summary comment.

The vehicle test should stop seeding the storage directly. Instead it starts with 750 money, opens the car, clicks the quest cell "Cc_1", waits for delivery, and asserts the money drops to 700. After that it uses the storage as before.